Opening a TIFF drawing in the viewer locks the file. This holds even after the page count is read, and it continues until the application exits. Users then cannot move, rename, replace or delete that drawing. The lock should end once the page count has been determined, in every viewer window.

When the thumbnail is visible and has an image and the path ends in ".tif", the code computes maxPage by calling Image.FromFile(pdfPath) and then GetFrameCount(FrameDimension.Page) on the result. Image.FromFile keeps the underlying file open until the image is disposed. Here the image is never disposed, so the handle stays open until the garbage collector happens to finalize it. The existing comment says as much. The fix is to hold the image in a using block and read the frame count inside it. The integer survives disposal, and nothing else uses that image object. Loading from a stream would work too, but it is heavier than needed just to count pages. The thumbnail image itself is separate and stays as it is.

The same pattern appears in other viewer classes, in two methods of one file and once in another. I update all of them the same way. A test should open a multi-page TIFF and check that maxPage is correct, for example 3 for a three-page file. It should also check that the file can be deleted or overwritten right afterwards.